When a child is added to an employee and has no ID yet, it gets a number that can clash with a child already in the list if earlier rows were removed. Each child of an employee needs an ID that never repeats, so rows can be told apart.

Right now, when pMitarbeiterKind.AMAMKKindID is 0, the code sets it to ListMitarbeiterKinder.Count() + 1 and then adds the child to ListMitarbeiterKinder. IDs given earlier are kept. Say the list had IDs 1, 2 and 3 and the child with ID 1 was removed. Count is then 2, the new child gets 3, and now two children have ID 3. A count tells me how many rows there are, not which numbers are taken, so it cannot guarantee a unique ID.

The fix is to take the highest AMAMKKindID already in the list and add one. An empty list has no Max, so in that case the child gets 1 directly. Children that arrive with a nonzero ID are left as they are. If a caller supplies an ID that is already in the list, that could still collide, and this change does not address it. Gaps in the numbering are fine.

A test should cover three cases: the first child added to an empty list gets 1, a new child after a removal gets the max plus one and not the count plus one, and a child with a preset ID keeps it.